With positional-marker databases (where the dialect uses "?"), scheduler queries can bind the wrong values. Parameters are supplied in whatever order the code adds them, not the order their placeholders appear in the SQL. A query that adds parameters out of textual order, or reuses one named value around others, sends mismatched values. Each "?" must receive the value of the named placeholder it replaced, whatever order parameters are added in.

In `Add`, when `dialect.Marker("Probe",0)` reports "?", the code counts every match of the escaped name followed by a word boundary. It replaces them all with "?" in one pass and then appends that many parameters to the end of `cmd.Parameters`. Positional providers bind by position, so this only works if `Add` is called in exactly the order placeholders occur in `CommandText`. It also breaks when the same name appears twice with another placeholder between the two uses. Take a text shaped like "@a … @b … @a" where @a is added first: both @a copies go to slots 0 and 1, but the text wants @a, @b, @a.

I'll handle one occurrence at a time. For each match I count the "?" characters already in the text before it, which gives that placeholder's position. I replace just that span with "?" and `Insert` the new parameter at that index rather than appending. Earlier and later `Add` calls then each land in textual order. Keeping the `\b` boundary still stops @id from matching inside @id2. The count relies on LINQ `Take`/`Count` over the string, so I need to check that System.Linq is imported. A literal "?" elsewhere in the SQL would skew the count and could even make `Insert` go past `Count`, so the queries this touches need a look. A test should build a command whose placeholders are added out of textual order, with one name repeated around another. It should assert that the parameter values come out in textual order and that the named path is unchanged.